The score attack screen can break when no score attack config is loaded. Setup reads the team ID from the config without checking that it exists. The quit-to-leaderboard path checks the castle battle config instead of the score attack config before reading the event ID. Both should tolerate a missing score attack config so the menu keeps working.

At setup, the code assigns ScoreAttackManager.teamID from mScoreAttackConfig["teamId"] unconditionally, and the existing comment even says it expects the config to already exist. When mScoreAttackConfig is null, this indexing probably throws before teamSlot.UpdateInfos runs. I'll guard the assignment with a null check. If the config is missing, teamID keeps whatever value the manager already holds, and UpdateInfos still receives it. I'm choosing this over bailing out of setup entirely because the rest of the initialization, including wiring the potion buttons, should still happen.

In the WarningQuitScoreAttack callback, the condition tests CastleBattleManager.mCastleBattleConfig, but the body reads mScoreAttackConfig["ID"]. That looks like a copy-paste slip. When a castle config exists but no score attack config does, the read is unguarded, and when there is no castle config the leaderboard setup is skipped even though the score attack config is present. The fix is to check mScoreAttackConfig itself. A test should open the screen and quit with a null score attack config and confirm that nothing throws. With a valid config, it should confirm that teamID and LeaderboardMenu.eventID come from it.